When ConnectTCP or ConnectRS232 fails, the driver does not clean up after itself. A TCP connect that hits the user timeout can stay pending and reach the server later. An Auto detection that finds no protocol still reports the link as connected (IsTcpConnected or IsRsConnected stays true), leaving a half-open port or socket. A failed connect should close whatever it opened and leave the driver fully disconnected. Otherwise callers end up with stray connections and a connection state they cannot trust.

Both connect paths end in a catch block. It passes a DriverCASException through unchanged and wraps any other exception with its full text, but it never releases what the try block set up. For TCP that means the client stays alive once "User timeout!" is thrown, so the kernel keeps retrying the SYN and the connect can still complete behind the caller's back. For RS-232 and for TCP Auto detection, the port or socket stays open after "Не удалось определить тип весов!", so the IsTcpConnected and IsRsConnected flags still read true.

The fix is to call Disconnect() at the top of each catch, before rethrowing. Disconnect already closes the client and the serial port, so one call in each catch covers every failure. Closing the TCP client also drops a pending connect. I could track a pending connect task and cancel it, but that would be more state for the same result. Disconnect probably has to tolerate being called when nothing is open yet, which I still need to check.

The tests should pin down three things. The Auto-detect TCP test checks that IsTcpConnected is false after the exception. A new RS-232 test runs Auto against a silent listener over socat and checks that IsRsConnected is false. The timeout test is harder to set up. I start a listener with a backlog of 1 and keep adding clients until a connect fails to finish within 200 ms, which means the queue is full. Then I connect through the driver with a 200 ms timeout, expect "User timeout!", and drain the queue. After sleeping 2.5 s, past the kernel's SYN resend, the listener must have nothing pending.